When an operation fails and its error handling tries to roll back, the rollback itself can throw, for example if the transaction was never started or its connection is already gone. That new exception hides the original failure and skips closing the connection. Error cleanup should never fail this way, and any rollback problem should be logged.

In two places, one for the SQL command path (oComandoSQL) and one for the HANA path (oComandoHANA), the finally-style cleanup checks bError and then calls oTransaccion.Rollback() and Conexion.Close() with no guard. If the error happened before the transaction was created, oTransaccion is probably null. If the transaction was already committed or the connection dropped, Connection is null or Rollback throws. Either way the cleanup raises a fresh exception, the original error is masked, and Close never runs.

I'm guarding the rollback with a null check on oTransaccion and its Connection. I wrap it in a try/catch that records the failure through GuardarError instead of rethrowing, because cleanup must not replace the real error. Then I close Conexion only when it is not null. I apply the same fix to both paths. A test should force a failure before the transaction begins, and another after the connection is lost. Each should check that no exception comes from the cleanup and that the connection ends up closed.